The SQL Server schema loaders open their connections through a method named OpenConnection2, and the "instance_id" parameter name is held in a field called ServerCapabilities. Both names mislead readers. The "2" suggests a second variant that nobody can explain, and ServerCapabilities has nothing to do with server capabilities. Callers outside the source class, such as the database comparison code, also call OpenConnection2 through SqlSchemaSource. I want these identifiers to say what they do, so the loaders are easier to read and maintain. Behaviour must stay exactly the same.

Every loader in this file follows the same pattern: ReadBackupDirectory, the tables, procedures, triggers, trigger events and user types loaders. Each one calls OpenConnection2, checks whether the task state is Cancelled, and releases the connection in a finally block. ReadBackupDirectory also binds the instance name to the xp_instance_regread query through AddWithValue(ServerCapabilities, instanceName). That field holds the string "instance_id", so the name describes neither the value nor its purpose. There is no bug here, just naming that makes the code harder to follow than it should be.

I plan to rename the connection method to OpenConnection and the field to InstanceIdParameter. I considered leaving OpenConnection2 in place and adding an OpenConnection wrapper around it. That would keep two names for one operation, which is the confusion I want to remove, so I prefer a straight rename. I still need to check whether an OpenConnection already exists on SqlServerDbSource or SqlSchemaSource. If one does, the rename could collide with it or quietly bind to a different overload, and since the callers pass no arguments that would be easy to miss. The field's value stays "instance_id", so the SQL parameter the query references keeps working.

The rename reaches well beyond this file. It covers the partial class files for routines, parameters, module definitions, default constraints, columns, foreign keys, statistics, views, XML schema collections, file groups, partitions, indexes and full-text indexes. It also covers DatabaseComparison, which casts to SqlSchemaSource and calls the method on both the source and the target. The field ServerCapabilities is declared privately in one of these partial files, so I have to update the declaration and the use in ReadBackupDirectory together. Any reflection-based or string-based reference to OpenConnection2 would not fail at compile time, so I will search the whole project for the old name, including test projects.

For tests, a successful build is most of the evidence. Beyond that, I want a test showing ReadBackupDirectory still resolves the directory for a named instance, which confirms the parameter binds under the "instance_id" name. The loaders should still return null on cancellation and release their connections, and a schema comparison should still open connections on both sides.